When the translate mode and play progress settings are loaded from the ini file, their fallback defaults are written as bare integers, 2 and 1. A comment is the only thing saying these mean Newline and Show. If the enums are reordered, these defaults silently point at the wrong value. The defaults should refer to the intended enum members directly.

Today LoadTranslateModeFromIni reads "translate" under the "mode" section with a fallback of 2, and LoadPlayProgressFromIni reads "playProgress" with a fallback of 1. Each result is cast straight to TranslateMode or PlayProgress. The comments claim these numbers match the field initializers, Newline and Show, but nothing enforces that. I will pass (int)TranslateMode.Newline and (int)PlayProgress.Show as the defaults and drop the literal numbers from the comments. That way the code itself says what it means, and a reorder of the enums cannot desync the fallback. The same cleanup is happening elsewhere: the 1040 message gets a named constant, and the obsVersion integers become an enum.

Stored values keep their integer encoding. Files written earlier still decode the same way as long as the enum values do not change. The unchecked cast of out-of-range integers stays as it is, and the comment should keep saying so. A test should pin down that a missing key yields Newline and Show. It should also check that a stored value round-trips through the matching Set...2Ini method.